The main window's code-behind has collected compiler and analyzer noise. Several handlers create an ImageSourceConverter into a local that is never read, which produces unused-variable warnings. Every place that turns PunchInButton into a red "Cancel" button also casts Brushes.Red to Brush, even though the value already is one. The same kind of clutter shows up in neighbouring files: a redundant ToString on a string, a ternary that returns a bool it was given, and dead locals. I want this cleaned up with no change in behaviour, so that real warnings are no longer buried.

In the main window, two places fill the header from the selected customer: the branch inside the customer-selection handler near the top, and the if/else further down that falls back to NDBManager.GetInstance().DataManager.SelectedCustomer. Both set CorpIdTextBlock.Text, assign AvatarImg from the customer's AvatarImage, and raise OnPropertyChanged("AvatarImg"). Each branch also declares a sourceConvert ImageSourceConverter that nothing reads. AvatarImage is assigned directly, so the converter is probably left over from a time when the avatar was built from a string or a stream.

The cause here is plain dead code. I considered putting the converter to use, but that would change how the avatar is produced, and nothing suggests the current assignment is wrong. Removing the local is the right fix. I'll still check that ImageSourceConverter's constructor has no side effect that anything depends on. It shouldn't, because it is a plain TypeConverter.

The other repeated pattern is PunchInButton.Background = (Brush)Brushes.Red. It appears in the admin clock-in path, both bio-register paths, the alert-employee branches, the admin dashboard entries, the PIN-login paths, admin auth, and admin selection. Brushes.Red is a SolidColorBrush, which already converts implicitly to the Brush that Background expects. The cast does nothing. Dropping it leaves the assigned object unchanged. I'm not adding a shared helper for the "switch to Cancel" sequence in this pass, even though the repetition invites one. The call sites differ in what they do around it (StartDashBoardTimer, header visibility, SettingsButtons), and folding them together would be a behavioural refactor, not a cleanup.

The neighbouring files get the same treatment. In the settings reader, appSettings["autoUpdateUrl"] is already a string, so the ToString can go; the null check above it still guards the access. In the model row, schStringShow = Dashboard.isAllEmpTab ? true : false reduces to Dashboard.isAllEmpTab. The XML comment about reading the value once at construction stays accurate, because it is still a field initializer.

In the logging target there are several small items. The using WPFElvoNix.Logging is redundant inside that same namespace. There is a stray double semicolon after deviceTime. Level.Name is already a string, so its ToString can go. In GetMethodName, lineNumber and fileName are read but never used; removing them also makes the summary comment describing that quirk obsolete, so it goes too. The deviceTime comment about minute precision still holds. In CalculateHrsOnMinor and CalculateHrsOnBreak, todayTime and todaysMnts are computed and never used. serverTimeToday is still declared, and I need to check whether the rest of each method reads it before I decide whether it stays.

Nothing here should change observable behaviour, so there is no new logic to test. What a check should pin down: the build has the unused-variable and redundant-cast warnings gone, and no new ones appear. Selecting a customer still updates the org name and the avatar binding. Every Cancel transition still shows a red button. The log payload still carries the same severity string and the same deviceTime format. The minor and break hour calculations still return the same values and set violateOnCurrentDay as before.